On the incident add/edit page, the Documents and Other tabs have nothing in them. The constructor already calls for both tabs to be built, but that build never happens. On the Documents tab, users need to be able to upload an image for the incident and see that an upload is in progress. They also need to see the incident's images and a list of its other documents, each of which opens when tapped. On the Other tab, users need a free-text box for any other information about the incident, which is saved as the incident's other comments.

The page's constructor sets up each tab in its own region. The last steps call a builder for the Other tab, and probably a similar one for the Documents tab. The class defines neither builder, so these two tabs never get any content. The fields those tabs depend on are btn_Upload, ai_Uploading, f_Uploading, sl_DocImages, lv_DocList and txt_OtherInformation. They are probably declared and used elsewhere in the class. DrawDocs is said to fill the images and the document list, and the upload handler presumably shows and hides the uploading notice. Nothing creates these objects, so that code has nothing to work on. I still need to check that each field exists with the type I am about to assign, and that btn_Upload_Clicked exists with the usual event-handler signature.

I will write each tab as its own private method that appends to that tab's stack layout, sl_Documents or sl_Other. This matches how the constructor is already laid out, and it keeps the tab code out of the constructor body. The other option would be to inline the controls in the constructor. That would make a long constructor longer and would go against the one-builder-per-tab pattern the constructor is already calling.

For the Documents tab, the upload button uses the same options as the page's other main buttons: text family, large text size, button background and text colours, bold, and MainButtonBorders. After the button comes a spacer and then the uploading notice. The notice is a white frame that holds an activity indicator and an "Uploading..." label. The frame and the indicator both start hidden and not running, so the upload code only has to turn them on. Below the notice sits sl_DocImages, a vertical stack with a spacing of 5, where DrawDocs can put the images. Below that, lv_DocList shows the other documents. It has uneven rows, and each row is a label bound to TitleText and TextColour inside a stack whose background is bound to BackgroundColour. I am assuming ListViewItemDocument has these properties, and that still needs a look.

When a document row is tapped, the handler casts the item and then clears SelectedItem so the row doesn't stay highlighted. The item is cast with "as", so a tap on anything that isn't a ListViewItemDocument only clears the selection. For a real document, the handler records activity 34 with the DocumentId and opens the document's AzureUrl in a new page through HelperMethods.GetUrl and OpenLinkInNewPage. I clear the selection before the null check so the highlight goes away in every case.

The Other tab gets a prompt label, "Any other information:", and an EditorAutoHeight with a "Type here..." placeholder. The editor uses the page's picker colours, c_PickerText and c_PickerBackground, so it looks like the other input fields. Its keyboard capitalises sentences. I expect the save and load code to use txt_OtherInformation.Text for Incidents.OtherComments. I need to confirm that this code handles a null Text value when nothing has been typed.

To test this, the Documents tab should show the upload button, with the uploading frame hidden until an upload starts. After DrawDocs runs, the incident's images should appear in sl_DocImages and its other documents should appear in the list. Tapping a row should open the document and leave no row selected. On the Other tab, text entered should survive a save and be shown again when the incident is reopened.